The tool cannot yet export table definitions from the database. Add a "ddl" command that takes an output file path and writes CREATE TABLE statements in Shift_JIS, including column defaults such as a NewID() default on uniqueidentifier key columns, so a schema can be recreated or compared.

The executable under test is driven through _fx.Run with a command name and arguments, and existing tests cover commands like "pem" for mail addresses. No command dumps the schema, so rebuilding or diffing table structure has to be done by hand. I plan to add a "ddl" command that reads table and column metadata from the connected database and writes CREATE TABLE text to the file path given as its argument. Writing to a file rather than to stdout fits better, because the output is multi-line and Japanese identifiers like K_管理情報 have to survive in Shift_JIS. The dispatcher that maps command names will probably need a new branch.

Edge cases include bracket-quoting schema, table and column names, and rendering defaults. A uniqueidentifier column defaulting to NewID() has to come out as "Default(NewID()) NOT NULL ,", with the spacing exactly as the test expects. The test runs against the fixture database without calling Fresh, so it relies on K_管理情報 and its 更新キー column already existing. It reads the file back as Shift_JIS and checks the table header and that column line.